The class that stores a person's benefit options (BNF_OPCAO_PESSOA) runs every query and command straight on whatever connection was handed to it. When the caller never set one, or it has since been closed, the key lookup, save, delete and the benefit/plan name lookup fail. They drop into the error handler instead of working against the application's database. The sibling benefit classes have the same weakness. This class should behave like them once they are fixed: every database access should get a usable connection, so that saving or reading benefit options does not depend on the caller's connection state.

Right now every database touch in this class passes mvarCn directly. BuscaChave opens a recordset on it with fAbreParam to test whether the person/dependant/benefit key exists. The save routine uses that answer to pick between an UPDATE and an INSERT through sExecParam. Exclui deletes the rows of the person. The name lookup reads bnfDenominacao from BENEFICIO when pTipo is 0, and otherwise reads bnpDenominacao from BNF_BENEFICIO_PLANO. Nothing checks mvarCn before use. If it is Nothing or closed, the call raises, control goes to TrataErro, and the caller only sees the error return code.

The cause is that the class trusts the connection set by its owner. Some call paths probably create the object without setting BD, or set it to a connection that gets closed before use. The same pattern appears in the history class and in the dependant class. Those are being moved to resolve their connection through fConexao(mvarCn) rather than using the field as-is, so this class should do the same. That keeps all the data classes consistent.

I prefer wrapping the argument at each call site over two alternatives the code suggests. One is validating mvarCn in the BD setter. That would not cover a connection that closes after being assigned. The other is adding an explicit open/check at the top of each method. That repeats logic the shared helper already centralises. Passing fConexao(mvarCn) into fAbreParam and sExecParam is a small, mechanical change that leaves the SQL, the parameter order and the Retorno values untouched. I still need a look at fConexao itself to confirm two things. First, that it hands back mvarCn unchanged when that connection is open. Second, what it falls back to otherwise, probably the application's shared connection. If it reopened or replaced connections in a way that breaks a caller's transaction, that would matter for the save path.

Edge cases. The save path calls BuscaChave and then UPDATE or INSERT. Each call resolves the connection separately, so they should land on the same connection as long as fConexao is deterministic for a given mvarCn. Exclui keeps deleting by bopCodPessoa alone, so it removes every benefit option of that person, and this change does not alter that. In the name lookup, both branches need the wrapper. Otherwise one kind of lookup would still fail while the other works. The xDset.Close after the If also assumes one of the branches opened a recordset, which is still true.

Beyond this class, the history class gets the same treatment in BuscaChave and its save routine. The dependant class gets it too, along with table-qualified column names in its joined SELECT. Any other data classes that still pass mvarCn raw should probably be swept in the same way. I'll also end the file with a trailing newline while I'm in it.

A test should build the object without setting BD, or with a closed connection. It should then check that BuscaChave returns the correct existence flag for a known key, that saving inserts a new row and updates an existing one with Retorno 0, that Exclui clears the person's rows, and that both the benefit name and the plan name come back filled. A second test with an open connection assigned should confirm that the rows are written through that connection, so that callers' transactions still see them.